Importing a SPED file loses data and mixes files. On each C170 item, the PIS and COFINS percentage rates read earlier in the line are overwritten by the per-quantity rate fields further along, so every item's percentage rate is wrong. Also, C420 records from an earlier import stay in memory when a new file is read, so totals and notes from different files mix. Each import should keep both rates of every C170 item and start from a clean set of records.

The C170 parser assigns fields by index from the split line. It sets ALIQ_PIS from registros[26] and then sets ALIQ_PIS again from registros[28]. It does the same with ALIQ_COFINS at 32 and 34. In the C170 layout, fields 28 and 34 are the per-quantity rates that follow QUANT_BC_PIS and QUANT_BC_COFINS. So the percentage rate always ends up holding the per-quantity value, which is usually empty or zero. I do not want to simply drop those two fields, because the item carries both rates. The C170 class needs a separate property for each one. I plan to name them ALIQ_PIS2 and ALIQ_COFINS2, and the structure class needs checking so both properties exist. Every other consumer of ALIQ_PIS and ALIQ_COFINS then gets the percentage again, which is what those names suggest.

The routine that resets state clears each collection in turn: C190, C400, C405, C460, C470, H010 and others. RegistrosC420 is missing from it, so C420 records pile up across runs in the same session. Adding it to that reset sequence fixes this. I should also check whether any other collection filled by the parser is missing from the reset.

The using directive for the whole EscritaFiscal namespace is probably too broad now that that area holds structure types such as Cliente and Fornecedor, which may clash with names used here. An alias that brings in only LayoutTXT keeps the existing references working without pulling in everything else.

A test should parse a C170 line with different values at 26 and 28, and at 32 and 34, and check that each value lands in its own property. A second test should run two imports in a row and check that the C420 count reflects only the second file.